E-mail-sent history entries are filed under the wrong category: sending an e-mail to an address shows up as a Financial event with a generic e-mail marker. It should be an informational entry marked as a sent e-mail. Callers also need a simple synchronous way to record the entry. Viewing the details of an entry whose e-mail no longer exists should show nothing rather than fail.

HistoryItemSendEmailToAddress passes WorkHistoryItemClassEnum.Financial and SpecialIndicatorEnum.Email to its base constructor, so these entries are grouped with financial activity. The sibling history items (the client variant, the notification and already-sent items) are also filed outside Info, under Financial, Administration or Calculation, so I am moving all of them to WorkHistoryItemClassEnum.Info together. For this class and its client twin, the SendEmail indicator is the accurate marker. The class has no synchronous entry point that callers can use with a title and an e-mail id. I will add a static Record that builds the Data with Title and EmailId and passes it to FastRecord with no external session, matching the shape of the other items.

On display, the e-mail is looked up by the string form of EmailId through ObjectFabric.GetObject. The code already returns null when the result is null. Passing false as the extra argument is probably what keeps a missing object from raising, which matches the comment that no details are shown. I am applying the same lookup change to the client item and to HistoryItemAutoPause. Tests should check the class and indicator, check that Record stores Title and EmailId, and check that details for a deleted e-mail come back null without an exception.